The WLAN sheet writer for one antenna is hard to follow. Its head-block row variable is called `bandRow`, but it holds the antenna's head row. The flag that gates the head block is called `active`, though it is just the sensor's `bHead` setting. Sensor types are checked with bare numbers (0 and 1). I'd like the names and checks to say what they mean and to match the naming used by the neighbouring writers. The Excel output must not change in any way: the same cells, the same red tune-up marks and the same hidden rows.

This routine writes one antenna's rows to the destination sheet. It works out two row anchors. One is `ant_idx * WLANWorksheet.bandOffset` plus `Head.headRow`, which is stored as `bandRow`. The other is the same offset plus `Body.Row[(int)sensorType]`, which is stored as `bodyRow`. It reads the sensor's `bHead` into a local called `active`. When that is true, it fills a 3 × 9 block from B to J, starting at the first anchor, and keeps the existing formula in column I. It also colours the cells black. Later it turns the head and body TuneupLimit cells red for each of the three channel rows when the tune-up power does not match. It then collects rows to hide by counting down from the first anchor, in groups of 3 or 6.

The trouble is only in how the code reads. `bandRow` suggests a band-level row, but the value is the head row for this antenna, and its partner is already called `bodyRow`. `active` is easy to mix up with the `bActive` field read a few lines further down, even though it holds `bHead`. The check `(int)sensorType == 0` and the index `SensorList[1]` hide what is meant: only the basic sensor type can take grip distances, and only when the grip sensor is active. The sibling writers are being brought to the same vocabulary. Their row pair becomes `headRow`/`bodyRow`, their channel index becomes `ch`, and their range variable becomes `dstRange`. So this file should follow suit.

I will rename `bandRow` to `headRow` and `active` to `bHead` everywhere they are used. That covers the head block range and its comment, the three red-mark branches, and both hidden-row loops. For the hidden-row loops, `headRow` is honest, because the arithmetic really does start from the head row. I will compare `sensorType` to `SENSOR_TYPE.BASIC` and index `SensorList` with `(int)SENSOR_TYPE.GRIP_SENSOR`. I could keep the numbers and add comments instead, but comments drift. The enum is already the parameter's type, so using its members costs nothing.

The one real risk is the enum values. This is only behaviour-neutral if `BASIC` is 0 and `GRIP_SENSOR` is 1. That is probably true, since the comments talk about "sensor type 0" and "sensor 1", but I still need to check the declaration. If either differs, the grip-distance branch would quietly go to other rows. I also need to make sure the new local `bHead` does not shadow a field or parameter with the same name in this method. Its value is the same `SensorList[...].bHead` read as before.

Nothing outside the method has to change because of these renames, since they are all locals. The other writers get their own matching renames. In the Bluetooth writer, the literal row offsets are replaced by the `WLANWorksheet` constants. Those values probably match the old literals, but that belongs to that writer and should be checked there, not assumed here.

A test should run the writer for each sensor type, with `bHead` both true and false, and with the grip sensor both active and inactive. It should then compare the workbook with output from the current code. It should pin down the values in B–J at the head rows and body rows, and the preserved formula in column I. It should check which TuneupLimit cells turn red when the tune-up power differs from `lowMidHigh[0]`, `[1]` and `[2]`. It should confirm the exact set of hidden rows in both the 3-row and 6-row branches. It should also cover the grip-distance column for the basic type, so that a wrong enum value would be caught.